When the shelf-books view is opened for a shelf that has no entry in the shelf list, the reader throws instead of showing the shelf. This happens both when the book count is set up and when the pager works out how many items to show. The second path only guards against negative shelf ids, so any other unknown id still crashes it. Looking up a shelf that isn't in the collection should just give a count of 0 and an empty pager. Navigation should not take the app down because of a stale or missing shelf id.

Two places handle the GETSHELFBOOKS event, and both look up the current shelf with `FirstOrDefault` on `AddShelfColl` by `currentShelfID`. They then read `.AddShelfBookCount` straight off the result. When no shelf matches, `FirstOrDefault` returns null and the property access throws. The first place has no guard at all, and its comment even says an unknown shelf id throws. The second place only checks `currentShelfID >= 0`. That covers a negative id, but not a non-negative id that is missing from the collection, such as a shelf that was deleted or not yet loaded.

My fix is to hold the lookup result in a local and parse the count only when it isn't null. That leaves `BookCount` or `itemCount` at 0 otherwise. I'm dropping the `>= 0` check in the second place rather than keeping it alongside the null check. A negative id probably matches no shelf anyway, so the null check covers it. A separate sign test would just be a narrower copy of the same rule. I'm keeping the parsing as it is: the number between the first '(' and ')' of the label. A label without parentheses still throws, and the comments should say exactly that, so I'm updating both comments to match the new behaviour.

Edge cases to keep in mind: an empty `AddShelfColl`, and a shelf id that was valid earlier but has since been removed. Tests should pin down four things. An unknown non-negative shelf id gives a count of 0 and an empty pager without throwing. A negative id still resets the pager. A known shelf labelled "Shelf (12)" still yields 12. A label without parentheses still fails as before.